The budget tests do not price a post the way a user does. The resource-markup test builds its post, resource and calculation line by hand and saves them straight to the database. So it never runs the flow of adding a chapter and post, saving resources in the bank, picking them into the post and typing formulas in the calculations panel. Nothing checks that this flow gives the right post cost, price and unit price. Nothing checks that a quantity edited in the budget grid reprices the post's lines when saved. These paths should be covered end to end through the application's commands.

Right now ResourceMarkupSentByTheResourceCoverDialogRepricesThePostThatUsesTheResource builds its data directly. It creates a Budget with PostCost, PostPrice and UnitPrice already set to 200, a project-scoped "Builder" resource at 100/h, and a Calculation with quantity 2. It tracks all three through app.Db() and then sends ApplyResourceMarkupPercent. That only proves the markup command reprices rows that were already consistent. It does not prove that the commands the screens use produce those rows. Pricing a post through AddNewChapter, AddNewPost, SaveBudget, SaveResource, CreateCalculations and SaveCalculation is not exercised at all.

I want a shared setup that does what a new user does. It creates and saves a project, adds chapter "01" under the all-posts node using the chapter tree, and adds a normal post. The post gets UnitName "m2" and Quantity 10 and is saved. Then it saves two bank resources, a worker at 500/h and parquet at 120/m2, both with 10 % markup. It picks both into the post with CreateCalculations and gives each line its formula. The worker line gets 0.3 and the parquet line gets 1; ordering the lines by ResourceSelfCost makes that pairing deterministic. The panel sets UpdateMarkupPercent on a line whose formula was empty, so the setup should set it too. Otherwise the markup would not come back and the prices would not match what the UI produces.

Heading descriptions go through the text converter. The heading test already registers RichTextControllerFactory and TextConverter inline, and the new setup needs the same registrations when it adds a chapter. So I'll move them into a small factory with an optional sqlite flag and use it from every test. That is better than copying the block again. The Calculation alias becomes unused and can go. The test file gains usings for the Resource command namespace and Domain.Services.

The first new test pins the base pricing. Worker 0.3 × 10 = 3 h gives 1500 cost and 1650 price; parquet 10 m2 gives 1200 and 1320. The post should then store 2700 cost, 2970 price and 297 unit price. I'll assert the lines ordered by ResourceQuantity so the result does not depend on insertion order.

The second test follows BudgetPresenter.SaveBudgetAsync. It sets Quantity to 20, runs BudgetCalculator.BudgetModified with the direct-cost resource from GetDirectCostResource, and sends SaveBudget. The direct-cost resource probably exists in a real database but not in a fresh test one. I have to add it with Resource.DirectCostId first, or the lookup likely returns nothing. Expected values are 5400 cost and 5940 price, with lines of 6 h at 3000 and 20 m2 at 2400. That checks that the recalculated lines are saved along with the post, not only the post row.

The markup test then reuses the priced post. It finds the worker by name in GetResources and raises its markup to 20 %. The worker line becomes 1500 × 1.2 = 1800 and the post price 1800 + 1320 = 3120. The calculation is now picked by BudgetId and ResourceSelfCost 500 rather than by an unfiltered SingleAsync, because there are two lines. One edge I should confirm is that GetResources(project.Id) returns the resources copied into the project by CreateCalculations. Otherwise the name lookup fails. All three tests run on sqlite so the queries behave as the real provider does.